The board screen still reaches into GameClient through names that the rest of the UI has stopped using: its touch-layout check, its pointer-click flag and its reference to the active screen. The panels it shares a base class with now read the same client state under different, consistent names. The board screen should follow the same naming so that its touch layout, click handling and options-page hand-off keep reading the same client state as the other menus. Layout, click handling and the options page must behave exactly as they do now.

BoardScreen makes several kinds of decision from GameClient state. Whether the device is in touch layout decides whether a row button is drawn inside each row, how the payload is centred, whether the panel width is capped at 160, whether PrimaryButton joins Children, and whether the selected row's button is added to the prompt. A pointer-click flag decides whether a tap in the list picks a row. The current screen is cast to GameState and passed to GameOptionsPage when an entry is opened. All three currently go through IsTouchScreen, MouseClicked and ActiveState.

The other panels are moving to one vocabulary. MenuPanel2, AuctionScreen2 and InventoryPanel now use GameClient.IsTouchMode, GameClient.IsPointerClicked and GameClient.CurrentScreen, and InventoryPanel's options hand-off already casts CurrentScreen for its own lobby. BoardScreen is a MenuPanel2 subclass and copies the same click-to-row logic, so if it keeps the old names it either stops compiling or reads state that may no longer match what the base class reads. I want one name per concept across the panels.

The fix is a straight rename in this file. I will use IsTouchMode for every touch branch, IsPointerClicked for both reading and clearing the click flag in UpdateSlots, and CurrentScreen for the GameOptionsPage hand-off. I am not adding a local helper or a cached touch flag. The flag is read live in the constructor, in Render2 and in UpdateSlots, and the sibling panels read GameClient directly too, so a copy here would be one more thing to keep in sync. I am also not keeping the old names as forwarding aliases on GameClient just for this file. That would keep two spellings of the same state, which is the confusion being removed.

Behaviour has to stay identical, so a few points need care. The centring arithmetic is unchanged. Without touch it is (width - payloadWidth) / 2, and with touch it also subtracts buttonWidth and the 5 px gap. Width 120 without touch still gives 13, and a negative offset is still clamped to 0. The click path in UpdateSlots is unchanged apart from the names: the flag is cleared only once the click is known to land in the list area with entries present, before the row bounds check, so a tap below the last row is still used up. In the touch branch the row buttons are still drawn in their rows and none is added to the prompt options.

The remaining references to GameClient members in BoardScreen probably need checking against the renamed API, for example IsMouseInArea and MouseY. I also need to confirm that IsPointerClicked is writable, because this file assigns false to it. Any other subclass or caller that still uses IsTouchScreen, MouseClicked or ActiveState has to move at the same time. Otherwise the build breaks, or touch and click behaviour differs between panels.

A test should run the board screen in both touch and non-touch modes. It should check which buttons end up in Children, the 160 width cap that applies only without touch, and the payload offset, including the clamp to 0. It should also simulate a pointer click in the list area, for example MouseY 200, list top 100 and scroll 30, and assert that row 2 is selected and the click flag is left false. Finally, opening an entry should hand the current screen to GameOptionsPage.